Entering the winter town runs a connectivity check, and the address it probes is written directly into the UI code. The address should be configurable from the project's server settings, so it can change without editing the UI. The now-unused Firebase Analytics import should also be dropped.

Right now the winter entry path hands a literal URL to ConnectionController.Instance.Connect. That coroutine reports failure in three cases: the device has no reachability, the request does not finish within its timeout, or the request returns an error. On failure the UI closes "loading_panel" and pushes "event_error_panel". On success it calls GoStraigtToWinter. Because the probe target sits inside the UI code, changing it means editing the view logic. I will point the call at StandIn.Servers.ServerSettings.ConnectivityUrl instead, so the target lives with the other server configuration. The callbacks stay exactly as they are.

I also have to make sure the ServerSettings member exists and holds a sensible default. The odd StandIn namespace needs a look to confirm it resolves. The Firebase.Analytics using appears to be unused now, so I will remove it and then confirm the file still compiles. A test should pin down two things: a reachable address leads to GoStraigtToWinter, and a failing or timed-out one shows the error panel.